The Zoom plug-in's service addresses are compiled in as fixed constants, so every endpoint always points at the public service. It should be possible to point the plug-in at another host, for example a test server, without rebuilding the plug-in.

Today ZoomURL and ZoomAPIURL are const strings. AuthenticationEndpoint, UserRecordingsEndpoint and UserSummaryEndpoint are also consts, built by concatenating those bases. As a result, the only way to change the target host is to recompile. The fix is to read the two bases from the Settings object in Zoom.Properties. Its defaults match the current values, so out-of-the-box behaviour does not change.

A const cannot depend on a runtime value, and neither can a const derived from one. So all five become static expression-bodied properties. Static readonly fields would freeze the value at type initialization, and a setting changed afterwards would be ignored. Properties re-read Settings.Default.ZoomUrl or Settings.Default.ZoomApiUrl on every access. Any caller that uses these names in a constant context, such as attribute arguments or switch cases, would stop compiling, so that still needs a look. A test should check that the endpoints follow a changed ZoomApiUrl and that the defaults produce the same endpoints as before.